The sparkle-spend panel still depends on the SoldeNix and Steamworks namespaces, which are being dropped from the build, and the badge library now lives in a plain Badges namespace. As it stands the panel no longer compiles. It also calls shared UI and text helpers in forms they probably no longer accept. It needs to build against the current project with no player-visible change. The reward list, the XP meter, the spend confirmation text and the refresh hotkey should all keep working as they do now. Sibling UI panels have the same problems and need the same treatment.

The panel imports SoldeNix, SoldeNix.Badges, Steamworks and SoldeNix.Steamworks. In SelectReward it spells out the full type SoldeNix.Badges.BadgeLibrary.FlatReward_Sparkles. With those namespaces gone, I import Badges and write Badges.BadgeLibrary.FlatReward_Sparkles. I drop the Steamworks usings outright. I should still check that nothing left in this file relied on them. In Update, the bare Player in the GetInputObjects call probably stops resolving cleanly once SoldeNix is no longer imported. I qualify it as Rewired.Player, which is the type the input controller hands back. The other panels that call GetInputObjects get the same qualification, so they stay consistent.

The helper calls need a look too. RenderXP now takes a third argument, and I pass null. That probably keeps the old behaviour, but what null means there still needs checking. The spend confirmation builds its message from spendConf. I pass the cost, the zowie display name and the highlighted description as an explicit string array, in the same order as before. That probably matches the overload the localized-string type offers now. The day summary's xpFormat call gets the same array treatment elsewhere. I keep the "moreAvailable" early-out and the confirmation flow as they are, since only how things compile should change.

To test, the project has to build without the SoldeNix or Steamworks assemblies. In the panel, I'd check four things:
- Selecting a real reward still shows its item and description.
- The "moreAvailable" row still shows nothing.
- The confirmation text still puts cost, currency name and reward name in the right slots.
- HotItemUp still refreshes the list and the balance.

I'd also confirm the XP meter and the level text still render after the RenderXP change.